When Ghostscript cannot convert a print job, for example plain text sent as PostScript, the client should not try to upload anything. Instead the user should see the conversion-failure message. This should also hold on first use, when the email/phone entry window hands the job to the upload window after the conversion has ended.

Today ConvertPS2PDF ignores gs's exit code. The conversion window therefore treats any finished run as success, and gs can leave a PDF without pages behind. I am making the conversion return false on a non-zero exit and delete the leftover PDF. With that, a missing PDF is the one signal of failure that every form can check. The conversion window's worker combines the wait with the task's result, so a stored address reaches the failure there. On first use, though, the job goes through FrmEmailPhoneEntry into this upload form. The upload form builds pdfPath and goes straight to the server-time request and the upload. It should check the file instead of trusting its caller.

So before setting the connection-timeout category, I set errorCategory to CONVERSIONFAILURE. If the PDF is absent, I throw FileNotFoundException. The existing error handling should then show the conversion-failure text, which probably still needs a look to confirm. The check sits before any network call, so nothing reaches the server. IsFileTooBig must also stop throwing on a missing file, so it returns false in that case. The test should cover both paths: the failure message appears each time and the server's document count is unchanged.